When the write word count is left negative so it is derived from the data, the first transfer works, but the derived count is kept on the object. Every later transfer reuses that first count, even when it passes a different number of bytes, so words are dropped or the loop runs past the data. Each transfer should work out its word count from its own data, and a count the caller set explicitly should stay as it is between calls.

Right now the derivation step writes straight into the `writeWordCount` field when it is negative and `writeBytes` is not null: bytes divided by bytes per word, with left-over bytes ignored. The comment even says later calls skip this step. After that the field is no longer negative, so the next call with, say, 6 bytes after an earlier call with 4 keeps the old count. The write-only loop and the read-write branch then use `this.writeWordCount`. That means they clock out too few words, or index past the new data. Deriving from the data makes sense only if it happens on every call.

`ReadWordCount` already has this pattern: a local copy the read-write branch can raise without touching the property. I'll do the same with a local `writeWordCount` that shadows the field. It is derived from the data when negative, and then used everywhere the field was read: the allocation when `writeBytes` is null, the write-only loop bound, and the comparison that raises `readWordCount`. This is cleaner than resetting the field after the transfer, which would need care on every exit path, including exceptions. The comment loses its sentence about storing the result.

Some behaviour stays the same. A non-negative count the caller set is still used unchanged. Leftover bytes that don't fill a word are still ignored. If `writeBytes` is null and the count is negative, the allocation still gets a negative size and throws, as the existing comment says. I haven't changed that here. A test should run two transfers on one instance with different data lengths and a negative count, and check that each sends the number of words that matches its own data and that the field is still negative afterwards. A second test should check that an explicit count is still respected.